The stage database schema is moving up one version, to 88. The shared test fixture already migrates a fresh database to the latest version, but the worker tests still call that database "version 87". The project-access check also reads the aggregation row's Locked flag as a raw integer, while the model should expose it as the same yes/no value used elsewhere. The tests need to match the current schema so that a failure points at a real regression rather than a stale label. The migrated access row should still show item 5, locked, Creo.

SutDbFixture builds its database in three steps. It runs GTBaseTables through the migration runner, then calls GTDbWorker.DoDbMigrations with "2017", then rekeys the file with the fixture Key. NewDb hands each test its own copy. The worker tests hold this fixture in a field named _version87. They use it for the keyed update test, the failed-update test, the group migration test and the decode/encode tool test. The name only describes what the fixture's migrations produce, and with the schema now at 88 it is wrong. I am renaming the field to _version88 and the constructor parameter to version88 here, together with the matching field and doc comment in the fixture. The behaviour stays the same: the fixture still migrates to whatever DoDbMigrations reaches.

The real behavioural point is in GroupsAndProjectAccessMigrateBeforeDoWork. Today it asserts the tuple (5L, 1, GTProjectType.Creo) against (access.ItemId, (int)access.Locked, access.PrjType). The cast suggests Locked was never plainly an int. With the new schema I expect TblPrjUnitAggregation.Locked to come back as GTYesNo, so the test should compare GTYesNo.Yes directly and drop the cast. Assert.Equal on a value tuple needs the element types to line up. If Locked is still some other type, the test will not compile, so I need to check the entity property before relying on this. I would rather assert the enum than keep the integer cast. The enum states the intent, and it would catch a wrong mapping that still happens to produce 1.

The group side of that test stays as it is. It checks the "Design" group's member is anna, and that DoMigrateGroups returns nothing on a second run. The other tests only change which field they read. Dropping TblSYSTEMCREO should still make DoWork throw SqliteException and leave the file keyed. The decoded schema should still contain tblproject.intprojectid.

Something else is worth a look. Other tests or fixtures may refer to version 87 by name or check a stored version number. Those probably need the same update, so I will search for them rather than assume there are none. The watcher tests elsewhere that are being tidied are unrelated to the schema bump.